Code across the project still calls the application singleton by the old name VELDAVELApplication, for warning logs, coroutines and role-system lookups. The application class is now known as SWDApplication, so these references need to point at it. Otherwise the craft detail remark panel and the other UI and craft handlers will not build against the current application class. Logging and return behaviour must stay unchanged.

In Craft_DetailPage_Remark, three early-return branches log through VELDAVELApplication.UniWarningDebug. One fires when the item template is missing, one when the clothes template is missing, and one when the clothes part template (GirlClothesTypeDB looked up by GetGirlClothesTypeGUID) is missing. The application class these calls target is now SWDApplication, so I need to point each call at it. I'm keeping the same static UniWarningDebug method, the same message strings and the same return right after each log. Leaving the old name in place would probably break the build once the old class is gone. An alias or forwarding shim might be less work, but it would leave two names for one singleton, so I'd rather just rename the call sites.

This is a sweep, not a fix in one file. DrawingBox_ObtainBox, Backpack_LotteryResultInfo, GroupHandler_Clothes and GroupHandler_Activity use the same static logger. They also use instance members: instance.StartCoroutine and instance.roleSystem with CheckHaveClothes and GetItemCount. Those need the same rename, and I should search the whole project for any remaining VELDAVELApplication references. The comment in this file notes that a clothes entry with no part template returns before the name is set, and the rename keeps that unchanged. There is nothing new to unit-test. The check is that the project compiles with no leftover references, and that a missing template still logs the same warning text and still returns early.